The Navigator test project does not build: in the test that shows obligations, liabilities, payments and a past return, each portal retrieval call is wrapped in Run with an extra closing parenthesis. Separately, the submit-VAT-return test only waits for the submit button to become visible and enabled and then checks the VRN label. When that wait stalls, nothing shows why. I want the suite to compile again. I also want the submit test to check that the view loads the right period end and HMRC due date, and to record enough about the HMRC and DMS traffic and the open dialogs to diagnose a stall.

Today the submit test opens the portal, takes CurrentVatReturnView, and pumps until BtnSubmitVatReturn is visible and enabled. It then asserts that lblVrnValue shows Vrn. The submit state is a weak signal. If the obligation or DMS data never arrives, the pump just runs until it gives up. The VRN check also says nothing about whether the correct period was picked up. The other test has stray closing parentheses on its four Run calls, so nothing in the project compiles. That has to be fixed first, and it only means dropping the extra paren on each line.

I'll change the wait to target tbHmrcDueDate becoming non-empty, because that field is probably filled only once the HMRC obligation has been matched. I'll wrap the pump in try/finally. The finally appends the HMRC request methods and paths, the DMS request bodies with CR/LF replaced so each stays on one line, tbBox1, tbNavPeriodEnd, and the view's Created and Visible flags to a dbg.txt file under /tmp/h009. Because it runs in finally, the dump is written whether the pump succeeds or times out, and that is the case I care about. One edge case: if that directory does not exist, AppendAllText throws from the finally and hides the real failure. The directory needs to exist, and this logging is temporary.

For the assertion I'll compare one tuple of nav period end, due date and submit-ready. The expected values are "31/03/24", "07/05/24" and true. A mismatch then reports all three values together rather than stopping at the first. Those dates have to match what the fake HMRC and DMS servers return, and I still need to check that. In the dialog timer loop I'll also log every open form's type, title and child control texts. If the Declaration or FrmCloseVatPeriodDialog never appears, or appears under a different title, the log will show it.

The test should pin down that the view reaches the 31/03/24 period with the 07/05/24 HMRC due date and an enabled submit button before the declaration flow starts. The fixed retrieval test should compile and run unchanged otherwise.